Save slot buttons leak localization listeners. Each time an empty slot is set up, another handler is attached to the localization event. None are ever detached, so repeated setups pile up and destroyed slots keep reacting to language changes. Each slot should respond once, and only while it exists.

Right now, the empty-slot branch of the slot setup subscribes a fresh lambda to onLocalizeEvent on ILocalizationService, capturing slotNumber. A new closure instance that is not kept anywhere can never be unsubscribed, so every re-setup adds another handler. Nothing removes them when the controller is destroyed, so the service keeps calling RefreshEmptySlotTag on dead objects. I could keep the lambda in a field and swap it, but a named instance method is simpler. An OnLocalize method would read the slotNumber field, and it is an equatable delegate, so I can do "-=" then "+=" to keep exactly one subscription.

I also need OnDestroy to unsubscribe. One thing to check: whether Core.Get still works during scene teardown or application quit. If the service is already gone there, OnDestroy could throw. Another: when a slot goes from empty to filled, the subscription stays, so RefreshEmptySlotTag should probably tolerate a filled slot. A test should set up the same empty slot several times, fire the event, and check that the refresh runs once. It should also destroy the object and check that nothing runs.